When an imported team or driver row is copied into the database, the first update overwrites the row's ID with the value from the import array. If that value differs from the target id, every later field update silently matches no row. The copy should always land on the intended row.

Right now the first statement sets ID to array[i+ifS_.tID] while filtering on WHERE ID = id. Every later statement reuses the same WHEREID string built from id. When the array's ID differs from id, that first update moves the row away from id. Every following UPDATE then matches zero rows, and SQLite reports no error, so the rest of the copy is lost silently. The current comment even says the array value has to match id, which is a precondition nothing enforces.

I considered building the WHERE clause from the array value after the first update. That would make the row's key depend on whatever the import holds, and could collide with an existing row. Instead I write id itself into ID, so the column keeps its value and the shared WHERE clause stays valid. The driver copy in the other file, which uses ifS_.fID, has the same flaw and gets the same fix. A test should import a record whose ID differs from the target id and confirm that the remaining columns are written to the target row.